The conference service's connection loop is wrong in both directions. With KeepConnected set, a failed connection never retries. Without it, a successful connection loops again instead of finishing. Separately, a newly created conference that is not held locally gets added as null and then crashes on logging. Connection should retry only when wanted, and new conferences should be added properly.

In the connect loop, a failed result sets m_boolVCCError to true and then tests !m_provider.KeepConnected || m_boolVCCError. That test is always true at that point, so the loop always breaks and KeepConnected never gets a retry. On success, the loop exits only when KeepConnected is also set. Otherwise it falls to while (!m_boolVCCError), and since no error was flagged it runs the whole pass again. I will drop m_boolVCCError from the failure check, break on any successful pass, and loop on !result.Successful. The loop then ends on success, on a failure without KeepConnected, and otherwise keeps retrying through the reconnect wait. I still set m_boolVCCError on failure. Whether anything resets it after a later success, and who reads it, still needs a look. Tests should cover one failure then success with KeepConnected, and a single success without it.

In ConferenceCreated, conference is overwritten by the result of GetConferenceById. It is therefore null exactly when AddConference is called, and conference.ToString() then throws. I will test the lookup result directly, so conference probably keeps the object built from ebdtoConference earlier. A test should confirm that an unknown id adds a non-null conference.